Album uploads can crash when the server response arrives without its Data payload. Both upload paths read albumResponse.Data directly after setting the user. A response with no Data should skip the wall post and still be returned normally to the caller, not throw.

Right now, after an album upload, both methods check albumResponse.User and pass it to Auth.SetUser. They then read albumResponse.Data.Success and albumResponse.Data.Id with no null check. The comment in the first method already says Data is read unchecked. If the server sends back a response with no Data (probably on an error or a partial reply), this throws a NullReferenceException before the method reaches return albumResponse. The caller then gets an exception instead of the response it could inspect. The fix is a null check on Data at the front of the same condition in both places, so evaluation stops early and PostToWall is not called.

I'm keeping the same guard style as the User check and not restructuring. The comment needs updating to match. The (int)id cast note stays unchanged. A test should feed each method a response with null Data and assert that it returns the response without posting to the wall.